The options dialog keeps its general-settings panel in a private field spelled "gerneral", so the misspelling shows up everywhere the field is used. This makes the code harder to search and looks careless. The field name should be spelled correctly. Nothing the dialog does or shows should change, and the options control class itself keeps its current name for now.

OptionsDialog holds a private readonly field named gerneralOptionsControl, set to a new GerneralOptionsControl. Two constructor paths each call InitializeComponent, wire up CancelButton and AcceptButton from optionsBaseControl, and then register the panels through AddOptionsControl. Each path passes the misspelled field first, ahead of the logger, script and visualization controls. The only thing to fix is the field's name. I rename it to generalOptionsControl and update both AddOptionsControl calls. Registration order and behaviour stay exactly the same.

I leave the type name GerneralOptionsControl alone on purpose. Renaming the class would touch its own file and probably any designer or resource files tied to it. That is a wider change than this cleanup needs, so I keep it separate. The field is private, so no outside code can depend on it. Still, I should search this file for any other uses of the old name, for example in a save or apply handler, so the build doesn't break. There is no behaviour to test here. A successful compile, plus checking that the general panel still appears first in the dialog, is enough.